The movement controller does not react when a run ends. Its OnRunnerEnd handler exists but nothing calls it, so the runner is never told the run is over. The build is also broken, because the wall-running and turning states it reports no longer match the CharacterState names. The controller should respond to the game's run-end event and report the current state names again.

In the setup code that builds JumpPhysics, SlidePhysics and WallrunPhysics, the controller never registers with the global event bus. Its OnRunnerEnd handler is probably never invoked at all. The fix is to subscribe to RunnerEndEvent through ServiceLocator.Instance.Get<GlobalEvents>() right after the physics helpers are built, which needs a using for MazeRunner. I choose the shared GlobalEvents bus over a direct reference to whatever raises the end. The bus is how other systems already announce things, such as button presses. It means the service locator must be set up before this code runs, which I still need to confirm for scene and test setup. Nothing unsubscribes this handler, so I should check how the bus behaves after the controller is destroyed.

The state mapping returns CharacterState.WallRunningRight, WallRunningLeft, TurningLeft and TurningRight. The enum now uses RunningWallRight, RunningWallLeft, CorneringLeft and CorneringRight, so only the names change. The side check on WallrunPhysics.ActiveSide and the cross-product turn direction stay as they are. Tests should raise RunnerEndEvent on GlobalEvents and check that the controller responds. They should also check that a right wall run maps to RunningWallRight and that a negative cross.y maps to CorneringLeft.